Serializing a mesh whose vertex, index or color list is empty produces malformed output, because the code that strips the trailing ';' chops off a real character instead. Empty lists should serialize as an empty bracketed list, so meshes without colors or geometry can still be written and read back correctly.

Each of the three writers for vertices, indices and colors appends an opening bracket, loops over the collection appending values that each end with ';', then does builder.Length-- to drop the final separator before appending "]". That decrement assumes at least one value was written. With an empty collection nothing is appended, so the decrement eats whatever character precedes it, most likely the opening '[' of that very list. That leaves a stray "]" and corrupts the output.

The smallest fix is to decrement only when the collection's Count is greater than zero, which I apply to vertices, indices and colors. I could instead join the values with a separator and skip trimming altogether, but that would reshape all three loops, and the vertex and color branches append char arrays from cList. A count guard keeps the existing format exactly for non-empty lists. Tests should cover each of the three lists empty, expecting an empty bracketed list, plus single- and multi-element cases, which should keep their current output.